The JMENU2_K741 refresh step that must succeed before its query runs passes the file kind to JAN更新 through the named member ファイル区分.実績有無ファイル. That reference needs to go, while the call still refreshes the 実績有無ファイル and keeps the failure message and early exit.

Right now the handler calls jan.JAN更新 with the year, prefecture code, insurer number, Mn.複保F, the file kind ファイル区分.実績有無ファイル, and 887. If that returns False, it shows JMsgBox("実績有無ファイル", "更新に失敗しました。") and exits before any query runs. The only thing I am changing is how the file-kind argument is written. I will pass the plain integer 1 so this screen no longer depends on the enum member. That only holds if 1 is the code JAN更新 expects for the 実績有無ファイル, which is probably the member's underlying value. I still need to confirm that in the enum and in JAN更新's parameter type before I rely on it.

I am not rewriting JAN更新 or adding a local constant. This is a one-argument call site, and the other arguments and the number 887 stay as they are. Other callers that pass ファイル区分 members probably need the same look. A test should show that with this argument JAN更新 refreshes the same file as before, and that a False return still shows the message and runs no query.